The PDF viewer's page layout, zoom and drag-scroll code is hard to follow. Its local variables carry names like num, num2, num4 and text2 that say nothing about what they hold. Some locals are copied and never used again, and the picture-box wrapper adds integer casts that the compiler would do anyway. Anyone fixing zoom or scrolling has to work out the names before they can touch the logic. I want these methods to read clearly, with names that say what each value is. Fitting, zooming, scrolling, page layout and the books-folder path must behave exactly as they do now.

The zoom and layout paths in PdfViewer rely on a few numbers, and the current names hide which is which. In InitialShowPage, num is the running top coordinate for stacking picture boxes, num2 and num3 are the scaled page height and width, num4 is the zoom factor, and num5 is the page index stored in Tag. In btnFitToPage_Click and btnFitShowFullPage_Click, num is a scale in tenths that feeds trackBar1.Value and is then divided by 10. In trackBar1_Scroll, num is 10 divided by the track bar value, which is a divisor applied to realWidth and realHeight. The two aspect-ratio helpers each hold a ratio that is either multiplied in when the current size is larger or divided out when it is smaller. My plan is to give each of these a name that matches its role: top, pageWidth, pageHeight, scale, pageIndex, shrink, distance, newValue, shift and path.

This is a renaming and cleanup job only, so I leave the arithmetic alone. The tenths calculation, the Convert.ToInt32 rounding into the track bar, the divide by 10, the Convert.ToInt16 on the virtual sizes, and the scroll maximum formulas all keep their current expressions. I also keep the existing explanatory comments, such as the 892 px and 1020 px example and the note about half a page of extra scroll range. With clearer names they should now line up with the code they describe.

Some locals do nothing useful. In the mouse-move drag handler, num2 is just a copy of num, so I use one variable, distance, both for the clamp test and for the increment. In trackBar1_Scroll, maximum and value are read from vScrollBar1 and never used, so I remove them. In GetBookFilesDirectoryAddress, text2 only exists to be returned, so I return path + "Books\\" directly. None of these removals changes an observable value. Reading Maximum and Value off the scroll bar has no side effect I rely on.

I considered pulling the duplicated fit logic into a shared helper, and the two near-identical aspect-ratio branches suggest collapsing them into a single multiply. I am not doing either here. Merging the branches changes the floating-point path: multiplying by a ratio is not bit-identical to dividing by its inverse, and the (int) truncation could then shift a pixel. Keeping this step to names and dead locals keeps review trivial.

In the picture-box class, every setter does (int)Convert.ToInt16(...). Convert.ToInt16 returns a short, and assigning a short to an int property like Top, Left, Width or Height widens implicitly. The cast is therefore noise, and I drop it. The clamping branches against short.MaxValue and short.MinValue stay as they are. I need to check that none of the new local names clash with fields in PdfViewer. In InitialShowPage, top differs from the inherited Top property only by case, which is legal in C# but worth a second look for readability.

For tests, the point is that behavior is unchanged. InitialShowPage should still stack boxes from y = 10 with 10 px gaps, store the page index in Tag, and set vScrollBar1.Maximum to the final top plus half of realHeight. The drag handler should still clamp to Minimum and Maximum and otherwise advance by the drag distance. GetBookFilesDirectoryAddress should return the same path whether or not StartupPath ends in a backslash. The fit buttons should set the same track bar values for a given panel and page size, for example 9 for a 892 px panel and a 1020 px page.